Several file-IO routines misbehave on bad input or errors. A validation failure inside a nested loop does not stop the outer loop. One caught exception path logs error 14001035 but still reports the file as successful. Padding with an empty fill character crashes. The uniqueness check crashes on CSV rows shorter than the target column. Failures should be reported correctly and these inputs handled without exceptions.

Each spot has its own cause. In the nested loop around line 262, the inner loop breaks when a check fails, but the outer loop carries on even though `result` is already false. It should stop at the first failure, so I break out of it when `!result`. In the catch block that logs 14001035 with `_SLC.Error`, `isRetry` is set to true but `fileResult` is also true, so callers read a logged error as success. That flag has to become false. I still need to look at how callers combine `isRetry` and `fileResult`.

In `EditPadding`, the guard passes when only `cherApproach` is set. An empty `fillChar` then gives an empty `cArr`, and LEFT or RIGHT throws at `cArr[0]`. Rejecting that input would mean deciding what to return, so I pad with a space instead and update the comment to match. In the unique-value check, `readData[OutColumnIndex - 1]` is read whenever the row has at least one field. A short row throws. I also require `readData.Length >= OutColumnIndex` and skip those rows, as blank rows are already skipped. Tests should cover: an empty fill with LEFT and with RIGHT, a CSV with a short row, the exception path returning false, and the outer loop stopping after an inner failure.